The crosstalk wizard pages refer to the output list row type through a terse alias, `UIK`, which points at `A.CrosstalkOutputListViewItem`. Readers of the review page and the reordering page have to look up what `UIK` means before the code makes sense. I want these pages to use the row type's real name everywhere, with no behaviour change, so the list-building and drag-and-drop code reads plainly.

Today this review page builds its output list by constructing `UIK` items. `UIK` is a using-alias for `A.CrosstalkOutputListViewItem`. First a template item with null design data and relocatable set to false goes to `PelsaRelViewItem.Initialize_ListView`. Then one row is added per entry in `engine.Refined_Outputs`, each marked not relocatable. The alias hides the type behind three letters that mean nothing on their own. The companion reordering page uses the same alias heavily in its drag capture, drag-over and drop handlers, where the generic calls like `Find_Item_At_Point <UIK>` are the hardest to read.

I'll replace the alias with a plain `using A;` and spell out `CrosstalkOutputListViewItem` at each use, in both pages. Keeping a clearer alias name is the other option the code suggests, but it still adds an indirection. Importing the namespace is cheap. One thing to check is that namespace `A` brings in no other type whose name clashes with something already in scope here, since a whole-namespace import is wider than a single-type alias. Nothing's behaviour should change: the same constructor arguments, relocatable flags and list sources stay. So the build succeeding, plus a quick check that rows and drag-and-drop still behave, is enough to confirm it.